When OP30 is switched to full mouse mapping and the program's working folder has no key map files, the mapping should not end up with a key map it failed to load. This needs a test that checks it in a clean host, so other tests' state cannot leak in.

The current test sets OP30.OP30Mapping to FullMouse in the normal test domain and checks that "FullMouseMap.xml" is active. Nothing covers the case where the map file is missing. That case needs a fresh AppDomain, so that KeyMapping.Active does not keep a value from earlier tests. The harness can only start a host with "Unconfigured.config". I'll generalise Unconfigured into an InHost helper that takes any configuration file name, and keep Unconfigured as a thin wrapper around it. That way this test can reuse the current domain's own ConfigurationFile and not depend on the unconfigured setup.

Inside the host, I point Environment.CurrentDirectory at a temp folder named NoKeyMaps, call OP30.FullMouse(), and put the directory back in a finally block. The folder is created with CreateDirectory, so it may already exist from an earlier run. The test should pin down that KeyMapping.Active stays null afterwards. Whether FullMouse fails quietly on a missing file probably still needs a check in OP30 itself.